Several local variables in ScanQualityInspector have names that say the opposite of what they hold. That makes the skew check and the vertical-streak check hard to review and easy to break. The mask named as if it were a morphological close is really an erosion. The two streak width bounds are named as a gap allowance and a minimum, but they act as the lower and upper width limits. The continuity ratio and a per-row pixel sum also carry misleading names. Please give these locals accurate names. Detection results and the detail text must not change.

In the corner-skew check, the code thresholds the grayscale image into a `dark` mask with an inverted binary threshold at 55. It builds a rectangular structuring element whose size is at least 7, or the smaller image dimension divided by 90. Then it calls `Cv2.Erode` and writes the result into a Mat named `closed`. That mask feeds the four `DarkFrac` corner samples and `EstimateCornerSkewDegrees`. Anyone reading "closed" would expect a dilate-then-erode close that fills gaps. What actually happens is a plain erosion that shrinks dark regions, so small specks drop out before the corners are measured. I am renaming it to `eroded` at the declaration and at every use. I am not switching the operation to a real `MorphologyEx` close, because that would change which pages count as skewed. The goal here is to make the name match the code, not the code match the name.

The streak detector is worse. `gapAllow` is `Math.Max(5, w / 180)` and `minWidth` is `Math.Max(18, w / 22)`. The filter skips a cluster when its width is below `gapAllow` or above `minWidth`. So `gapAllow` is really the minimum streak width and `minWidth` is the maximum. That is the exact inversion that invites someone to "fix" the comparison and quietly break the detector. I am renaming them `minStreakWidth` and `maxStreakWidth`.

The rejection detail string prints `minW=` followed by that lower bound. Once renamed, the label finally agrees with the value. I am leaving the label text as it is so nothing that reads those messages sees a change.

Two smaller names get the same treatment. `yTrim` holds what `YContinuity` returns over the content rows, and the cluster is rejected when that value is below 0.7, so it becomes `continuity`. Inside the row loop that computes whether a band is dark, `darkest` is not a minimum at all. It sums gray values across the band, and the code divides it by `n` to compare the band mean against the averaged background at `bgL` and `bgR`, with a difference of at least 12 counting the row as dark. It becomes `bandSum`. The `n > 0` guard and every threshold stay exactly as written.

Every one of these is a local, so nothing outside the file is affected. Other files in the project are getting the same kind of cleanup, with names like `ocr` becoming `canvas` and `left_x_start` becoming `approxLeftX`. They do not depend on this file's locals. I still need to make sure no leftover reference to an old name survives, especially `closed` being passed to `EstimateCornerSkewDegrees`, and that the constructs around the cluster loop still compile.

Because behavior must not move, tests should pin outputs rather than names. For a set of sample scans, the corner `detail` string with its `tl`, `tr`, `bl` and `br` fractions and the returned skew degrees should match before and after. The streak result should also match: `StreakPeak`, `StreakWidthPx`, and the rejection detail text including the `minW=` value. One test is worth adding on purpose. It should put a cluster just below the lower width bound and one just above the upper bound, and assert both are skipped, so a later edit cannot swap the bounds unnoticed.